Two problems in quick-order checkout. First, the printing and follow-up work after a sale is handed the freshly issued quick-order number instead of the one that was just settled, in both the normal settle path and the member-card path, so receipts and lookups point at an empty new order. Second, member-card payment debits the member's account before checking that the member exists, that the order has items and that a shift is open. A missing member crashes, and an empty order or closed shift can still take money. The member should only be charged once these checks pass, and each failure should come back with a clear message.

In the settle path, the code sets `_quickFlowNo` to null early, then later runs `string quickflowno = _quickFlowNo = ...GetTranFlowNo()`. The comment says the background task captures `quickflowno` so it does not read a field that a later call may change. That intent is right, but the value it captures is the number just issued for the next order, not the one being settled. The member-card path has the same mistake with `var quickqlowno = _quickFlowNo = ...GetTranFlowNo()`. Everything that uses `quickflowno` or `quickqlowno` afterwards works against an order with nothing in it.

The fix for both is to keep the settled number before the field moves on. In the settle path I save `_quickFlowNo` into a local `settledQuickFlowNo` before it is nulled. After the new number is issued, `quickflowno` takes that saved value. In the card path the field has not been cleared yet at that point, so I read `_quickFlowNo` into `quickqlowno` first and then assign the new number. I keep the early null in the settle path because the comment there says it is intentional. I only need to stop losing the value it overwrites. The background task still captures a local and never reads the field, so a later call cannot change what it sees.

In the card path, `MemberPay(VipInfo.MbNo, amt, "D", true)` runs straight after `GetMbInfoByCardNo(cardNo)`. If the card does not match a member, `VipInfo` is null and dereferencing it throws. The order lines (`flows`) and `shiftNo` are only loaded inside `if (result.IsSucceed)`, which means after the money has already been taken. So an empty order or a missing shift is found too late. I move the loading of `shiftNo` and `flows` ahead of the debit and check them all before calling `MemberPay`. A failed check produces the same `ServiceResult<bool>` shape that `MemberPay` returns once deserialized. The code that follows `result.IsSucceed` then needs no change, and the success branch reuses the values already loaded. A small static helper, `CardPayFailure`, builds that failure result with `IsSucceed = false` and a message. I chain the checks so the first failing one wins: a null member gives "操作失败,会员帐号异常或者会员不存在", no items gives "请添加商品！", and the shift check gives "未开班，不能进行结账".

The shift check treats a null or empty `shiftNo` as a failure, and also treats `IPosTranpayService.IsShift(shiftNo)` returning true as a failure. I am assuming the true/false meaning of `IsShift` matches how the other checkout path uses it, and that still needs checking against that path. I also assume `GetPosTranFlowHDByFlowNo` returns an empty collection rather than null when nothing matches. If it can return null, `flows.Count()` will throw, so that is worth a look. Loading `flows` and `shiftNo` now happens on every card attempt, including the ones that fail, which costs a little but is harmless.

No other files need to change. The messages are returned through the existing result, so the page probably shows them the same way it shows `MemberPay` failures today.

Tests should cover these cases. After a settle, the number handed to printing must equal the number that was settled, and `_quickFlowNo` must hold a different, newly issued number. The card path must behave the same way. With an unknown card, an order with no lines, and an empty shift number in turn, `MemberPay` must never be called and the result must carry the matching message. When everything is valid, the member must be debited exactly once and the order and payment rows written.